GetClientesPorEntidade builds its result into a local variable, `clientesPorProdutoCarecteristica`, and then returns that variable on the next line. The temporary only adds noise, and its name is misspelled. The method should return the query result directly, with no change in behavior, to match the cleanup of pass-through locals elsewhere.

Right now GetClientesPorEntidade joins ProdutosCampos4ForaPeriodo with ProdutosForaPeriodo, then with vendasProdutos, then with vendas. It turns the joined rows into a dictionary keyed by the product field cast to Entidade, with Clientes as the values. It stores that dictionary in `clientesPorProdutoCarecteristica`, whose name is misspelled, and returns it immediately. The variable is used nowhere else, so it adds no meaning. I am removing similar pass-through locals in TicketMedioFactory (`ultimaEmissao`) and in Subgrupo (`vendasProdutosSelecionados`, `vendasSelecionadas`), and this one follows the same pattern.

I will return the expression directly. Renaming the variable would fix the spelling but would keep a redundant step. The chain of calls and its evaluation stay identical. The dictionary is still built by the same ToDictionary-style call, so duplicate keys behave exactly as before. Because this is a pure refactor, the existing tests on GetClientesPorEntidade should still pass. Any test should check that the same entity-to-clients map comes back for the same inputs.